There is currently no simple way to make a fresh patient with a chosen mobility. Tests and scenario setup need a patient who can walk, or one who can only be moved in a particular way, such as on a stretcher. Today you have to hand-pick a medical condition that happens to give that mobility, then assemble the character yourself. What is wanted is one call that takes a floor, a spawn tile and a mobility, and returns a complete patient with a matching random condition. The patient is not yet placed on the floor, so the caller decides when it enters the game.

Right now the factory only builds a patient by restoring a saved one through CreateEntity(new EntitySave(patient)). Visitors get their own creator next to it. A patient's mobility is not a field I can set directly, because it follows from the symptoms of its medical condition. So the way to get a chosen mobility is to choose the condition. For the mobile case I keep every condition for which MedicalCondition.HasImmobileSymptom() is false. For any other mobility, the condition has to contain at least one symptom whose PatientMobility is exactly the requested one. Merely having some immobile symptom is not enough, since that could be a different kind of immobility. I then pick one of the matches at random with UnityEngine.Random.Range.

I build the entity by hand instead of going through a save. I set the medical condition on BehaviorPatient. I give WalkComponent the spawn tile and floor.m_floorIndex, and give GridComponent the same grid position. Then I attach the full set of components a character patient carries: mood, speech, personal info, hospitalization, procedures, use, stretcher, animation model and sound source. I do not add the entity to the floor. Callers like the panel tests probably want to wire things up first.

The random pick depends on the database holding at least one condition for each requested mobility. That still needs a look for every mobility value a caller might pass. A test should check that a requested mobile patient ends up with no immobile symptom. For each non-mobile value, it should check that at least one symptom has that mobility. It should also confirm that the walk and grid positions and the floor index match the arguments.